The test scene factory names enemy move and death effects after real Pokémon moves ("Tackle", "Ember", "Slash", "Fire Blast", "Faint"). We want neutral, slot-based names instead, so the fixtures don't read as real game data. The level tests that look these effects up by name must keep working.

Right now the enemy builder in Scenes gives each PokemonScript move slot a move name and an effect object with that same Pokémon move name. It also gives the death effect the name "Faint". The level tests use those strings. One loop asserts HP doesn't change while a "Fire Blast" object is live. The caterpie test finds "Faint" right after the enemy dies, then expects it to be gone after Host.Wait(2.1f). Renaming the fixture effects to "Move 1" through "Move 4" and "Death Effect" would break these lookups. GameObject.Find would return null, and the Any check would never fire, so that assertion would pass without testing anything.

So I switch the test strings to "Move 4" and "Death Effect" in lockstep with the fixture. The damages and the flags Attack2on and attack4on stay as they are, so the HP arithmetic is unchanged. Other tests or scenes that match on the old names probably need the same update, and I should grep for them.